When a character is inserted into a word, the neighbour treated as "next" is the character two slots after the insert point, not the one right after it. Whitespace and merge decisions are therefore made against the wrong character. Inserting at the last position sees no next character at all. The next neighbour should be the character that immediately follows the insert point.

The insertion logic takes charIndex as the slot where newChar goes, so before insertion wordNode.Characters[charIndex] is the character that will end up after it. prevCharNode correctly uses charIndex - 1. nextCharNode, however, reads charIndex + 1, and guards that read with charIndex + 1 < Count. That skips the real neighbour. When charIndex is Count - 1 it yields null even though a character follows. The branches that start at the IsWhiteSpace check then reason about the wrong adjacency. This is an off-by-one: the new character has not yet been placed in the list when these lookups happen, so nothing has shifted.

The fix is to index at charIndex with the bound charIndex < Count, which gives null only when appending at the end of the word. The misleading comment needs updating too. Tests should cover three insert positions: at the start, in the middle, and just before the last character. The last case must see that final character as next. Appending at Count must see null. Whitespace insertions next to existing spaces should also be checked.